Textures are leaking in the potatoy main manager. Each time potatoy images and box images are loaded from disk, textures that get rejected or replaced stay alive in memory. Over repeated loads, memory use keeps growing. Every texture that is no longer used should be freed, so that memory stays bounded during long sessions.

The loaders read file bytes and assign a fresh `new Texture2D(2, 2, ...)` to `tmp_t2d`, then call `LoadImage` on it. Whatever texture `tmp_t2d` held before is simply overwritten. Unity textures are native objects that the garbage collector does not reclaim, so the old one leaks. The callers keep a result only when `_t.width != 2`. That 2-pixel size is the sentinel for a failed load, since the texture keeps its initial 2×2 size when `LoadImage` fails. Those sentinel textures are dropped without being freed.

I'll destroy the previous `tmp_t2d` just before allocating the new one in both load functions. In the potatoy and box loops, I'll destroy `_t` when it is rejected. `Destroy(null)` is probably harmless on the first call, but I need to confirm that `tmp_t2d` is never a texture already stored in `_LT2D_potatoys` or `_AT2D_boxes_images`. If it were, destroying it would blank out an image still in use. If the loaders return `tmp_t2d` itself, I'll have to check that aliasing carefully. A test should load a mix of valid and invalid files and check that live texture counts stay flat while the kept images still render.